SetPixelBilinearAvg blends each write with the colour already in the texture. A non-clear texel (for example white) written once with red therefore ends up as a mix, not red. Writes should average only among themselves and fully replace the existing texel colour. The test should cover this.

SetPixelBilinearAvg adds finalCol onto colors[index] and bumps eachColorIterationCount[index]. colors[index] starts from whatever the texture held, so the old texel colour is summed in with the writes. The existing test only writes over clear texels, where the leftover is (0,0,0,0) and adds nothing, so the problem never shows. A texel that was white and gets one red write comes out wrong. My fix: when the count for that index is still zero, reset colors[index] to (0,0,0,0) before adding. The first write then effectively replaces the original, and later writes accumulate for the mean. I prefer this to clearing the whole colors array up front, because untouched texels must keep their original colour through ApplyChanges.

The doc comment needs updating to say the first write replaces and later ones add. In the test I set (0,3) to white and write red at (0.1, 0.8). I expect that to land on that texel, but I should confirm by checking how PixelFloat.ToPixel maps those coordinates. The test then expects pure red there. The checks that green at (3,3) and clear at (0,0) stay untouched are kept as they are.